The silent-mode test reads the event log from a temporary folder it chooses itself. When other tests run first in the same process, its traces can end up elsewhere, so the test is order-dependent. Every test in the test process should log to one known folder that tests can read back.

Today the static constructor of Outils only sets the licence file strategy and creates the ProductModules instance. ModeSilencieuxJournaliseSansLesMotsDePasse picks a fresh folder with DossierTemporaire and sets MONO_EVENTLOG_TYPE itself, just before it runs. Mono probably reads that variable once, when the event log is first used. So if ProductModules or an earlier test has already touched the event log, this late setting is ignored. The fix is to set the variable in the static constructor, before ProductModules is created, pointing at a single process-wide folder exposed as Journal. Journal is a static field initializer, so it has a value before the constructor body runs, even though it is declared further down.

Tests also repeat the same "read every file under a folder" expression, so I'm adding LireJournal. It defaults to Journal but takes an explicit folder, because the child-process test keeps its own journal. I'm replacing both copies with it. Because the journal is now shared, assertions have to check for content that is present or absent, not an exact log. A test should confirm the silent-mode traces land in Journal and that passwords stay masked.